CompositeKey2's Equals ignores the parent. Two keys with the same data and owner but different parents compare as equal, even though the hash mixes in the parent hash. Keys should be equal only when their data, parent and owner all match, so lookups stay consistent with the hash.

Right now Equals on CompositeKey2 checks two things. It compares GetData() arrays element by element through AreEqual, and it compares GetOwner() through the DistinguishedName overload of AreEqual, which uses IsEquivalentTo. The summary says the hash mixes in both the parent and owner hashes, so two keys that differ only in parent are treated as equal. They will usually hash differently, so dictionary behaviour depends on whether the hashes collide. That breaks the expected link between Equals and GetHashCode. The fix is to add a parent comparison to the Equals chain.

I'll use object.Equals(GetParent(), other.GetParent()) rather than a new AreEqual overload. It handles two nulls, or one null, without extra code, and it defers to the parent's own Equals. The parent's type probably has its own Equals, but that still needs a look. I also need to update the doc comment to say parents are compared. A test should check that keys with the same data and owner but different parents are not equal. It should also check that keys with identical or both-null parents are still equal.